When a WB_MainCourseWare record has no columns set apart from its key, the insert methods should return 0 cleanly. Today they throw an exception or send an incomplete statement to the database. This matters because callers rely on 0 to mean "nothing inserted." The same pattern is being fixed in the sibling data classes too.

Both insert methods, with and without the caller's sqlCmd, call GetInsertPart. When it returns false they set indent to 0, but then fall through. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds and run it, so the 0 is overwritten or the call fails. In practice it fails earlier. GetInsertPart strips the trailing comma with Substring(0, LastIndexOf(",")). When only the key column is supplied there is no comma, LastIndexOf gives -1, and Substring throws before the dpList.Count check can return false.

I'll make both insert methods return indent right after it is set to 0. In GetInsertPart I'll use TrimEnd(','), which leaves a comma-free string unchanged, so control reaches the count check. Each column adds exactly one trailing comma, so TrimEnd gives the same "A,B" result as before. The sibling data classes get the same edit. Tests should check that a key-only object returns 0 from both overloads without running any SQL, and that a normal object still builds correct column and value lists.